Local variables in the command classes use a `p_` prefix (for example `p_dirEntity`). Elsewhere that prefix marks parameters such as `p_depth`, so these locals read as if they were arguments. Rename them to plain local names so the naming convention is consistent and the code is less misleading.

In this command, `RefreshChildren` and `Execute` each cast an entity to `DirEntity` into a local named `p_dirEntity`, then set `Opacity` to 1.0 or 0.4 depending on `m_bVisible` and call `UpdateEffectParamsTS`. The same name sits next to a real parameter, `p_depth`, so a reader can't tell parameters from locals at a glance. The sorting command has the same pattern in its `Execute`, so I'll rename it there as well. I'm using `dirEntity` rather than something longer so each line keeps its shape.

This is a pure rename. The casts, null checks, `m_bUpdateTarget` condition, opacity values and recursion order stay exactly as they are, so behaviour is unchanged. In each method the name is confined to a single block, so it can't collide with anything, but I'll check that no field or other local is already called `dirEntity`. There's nothing new to test. The project should still compile, and the existing visibility and sorting behaviour should be unaffected. Other `p_`-prefixed locals may exist elsewhere in the project and probably deserve a look later.